Model equality in the NSX policy bindings ignores the content of extra, unmodeled JSON properties. Two objects deserialized from identical JSON compare unequal when they carry extension data, and equal objects can hash differently. Equality and hashing should reflect the actual extra data across all models.

Right now each model's Equals ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two instances holding identical extension data in separate collections compare unequal. Only a shared instance, or probably two nulls, passes. GetHashCode has the same problem. It mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based too, so it contradicts any value-based equality. What I want is structural comparison of the extra JSON. The backing field `_jsonExtensionData` holds JTokens, so `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for hashing match each other exactly. That is better than walking a dictionary by hand.

I keep the existing `AdditionalProperties != null` guard around the hash contribution. I still need to check whether the comparer handles a null `_jsonExtensionData`. The same edit has to go into every generated model. Tests should cover two objects deserialized from the same JSON with unknown fields: they must be equal and hash alike. Objects whose extra values differ must be unequal.